The settings page code no longer fits the reworked translation and service APIs. Language names in the languages combobox are translated through a changed method, and fetching the customer license no longer takes a retry option. Update the page so it builds and behaves as before.

Right now the page loops over Application.LanlavikService.Languages and sets each LanguageName from TranslationManager.GetTranslation, using the named arguments key and fallback. Further down, it calls GetCustomerLicense with allowRetry: false before checking Success and calling ShowError(true). Both methods are probably being reshaped in other files: GetTranslation's parameters become translationKey and fallbackText, and GetCustomerLicense loses its allowRetry parameter. Named arguments stop compiling when the names change, so these call sites must follow.

I keep the translation call with named arguments instead of switching to positional ones. Both arguments are strings, so names keep them from being swapped by mistake. For the license call I just drop the argument. I still need to check what the parameterless GetCustomerLicense does about retrying, since this call site used to ask for no retry. A test should check that each language gets its translated name, or falls back to Name when there is no translation, and that a failed license response still shows the error.